When a project server exits, the process manager's active-project count never goes down. A normal exit is treated as a shutdown-time exit and skips the bookkeeping, so perfmon counters drift upward. The count should drop exactly once per started server, even if exit is reported twice. Separately, the limit-reached exception should say which project and what limit.

OnExit stores the result of m_Subprocesses.Remove(subprocess.ProjectName) in exitedDuringShutdown and returns early when it is true. But Remove returns true exactly when the entry was still registered, which is the normal case. So a regular exit disposes the subprocess and then skips m_Perfmon.DecNrOfActiveProjects() and whatever follows it. The only time the counters move is when the entry was already gone, so a second exit report would be the one to count down. The fix is to treat true as "was registered": rename the variable to wasRegistered, return early when it is false, and correct the doc comment. Removing under the lock is the guard against double counting, so I need no extra flag. Dispose still runs on every call, because the test expects two Dispose calls for two OnExit calls.

A test should start "A" twice, check that the port is reused and the active count is 1, call OnExit twice, and then expect the count back at 0 with "A" removed once. A later start should get a new port.

At the limit check, MaxRunnigProjectsLimitReachedException gets Name and MaxRunningProjectNumber set in an object initializer. The exception type probably needs settable properties for this, which I still have to check.